The bomb-game status enum members carry a redundant prefix (BombgameStatusIng, BombgameStatusOver), which is noisy next to the enum name. The members should be renamed to short names, with every usage in the timer bomb game updated, so the code reads cleanly and still builds.

The SVGA source helpers compare the incoming BombGameStatus against BombgameStatusIng to choose game_start.svga. They compare it against BombgameStatusOver, together with the not-self-operator and step > 1 checks, to choose finish.svga. The enum itself is probably defined elsewhere and is being renamed so its members drop the repeated "BombgameStatus" prefix, becoming Ing and Over. Once that happens these references no longer compile, so they need to be updated to the new names.

This is a pure rename. The conditions, the step > 1 threshold and the returned resource paths all stay exactly as they are. I am not adding aliases or obsolete members, because that would keep the clutter around. I still need to check the enum definition, any other code that switches on these values, and any mapping from protocol or serialized values. If something parses the member names as strings, the rename could change behaviour, not just compilation. A test should pin that Ing yields the start SVGA and that Over yields finish only for non-self operators when step is above 1.